Several places compare GlobalsRegistry.Product.Generation against bare integers such as 2 and 5 to decide how to handle table and column names, company lookups and the "$" prefix in table names. A reader cannot tell which product generation each number stands for, and the thresholds are easy to get wrong when generations are added or renumbered. These checks should state the generation they mean by name, and their behaviour should not change.

Right now the name-sanitising routine in MakeSafeName accepts certain version names or any Generation greater than 2. The two company-lookup paths fall back to the "Company" table and the "Name" column when Generation is at least 5 and TableAdoNameById returns an empty string for table 2000000006. The same ">= 5" test decides where the table-name prefix ends at the first "$", in the registry code and in the code that inspects SQL Server table names. These magic numbers probably stand for Nav5 and BC in the generation enumeration. So I am replacing them with ERPGeneration.Nav5 and ERPGeneration.BC, comparing the enum members directly instead of casting to int.

The key risk is that the enum values must line up exactly with the old integers. If Nav5 is not 2 or BC is not 5, ">" and ">=" would move a boundary without anyone noticing. I still need to check the enum's underlying values and that Generation is typed as ERPGeneration, or comparisons against its members will not compile. I also need to search for other numeric Generation comparisons so the conversion is consistent. A test should fix the boundary cases: a product at Nav5 must not take the generation branch in MakeSafeName (only the version-name checks), one just above it must, and BC must trigger both the Company fallback and the "$"-prefix handling, while the generation below BC must not.